The project's sprint collection cannot be walked directly with foreach or LINQ. Callers have to ask for a copied list first just to read the sprints in plan order. It should be enumerable like an ordinary collection, so reading sprints is simple and makes no needless copy.

Sprints keeps its sprints in a private list in plan order, with "No Sprint" first and then two-week sprints back to back. The only way to read them is GetList, which returns a new List<Sprint> built from that list. That copy is right when a caller wants to change its own list. For plain reading it is wasteful and clumsy. It also means Sprints cannot be used directly with foreach or LINQ.

I will make Sprints implement IEnumerable<Sprint>. The generic GetEnumerator returns the internal list's enumerator, and the non-generic one forwards to it. I am not deriving from List or exposing the list itself, because that would let callers change it behind Clear and the other members. GetList stays as it is for callers that need their own copy. One edge case: the enumerator reads the live list, so changing Sprints, for example calling Clear, while enumerating will throw. Callers that change it in a loop should keep using GetList, and those callers probably need a look. A test should check that enumeration yields the same sprints in the same order as GetList.